A saved meal in the cook diary only shows its recipes, so any menus nested inside it are dropped from its list. Deleting a recipe from the diary also leaves a stale entry in the meal's list. The meal should show both its recipes and its menus, and should stay in sync when a recipe is deleted elsewhere.

Right now `Init` builds `All` only from items that are `Recipe`, wrapping each in a `RecipeViewModel`. Any `Menu` child is silently skipped, so nested menus never appear under a meal. I'll keep the single LINQ projection and let it choose per item: `MenuViewModel` for a `Menu`, `RecipeViewModel` otherwise. I'll cast to `ItemViewModel` so both branches share a type. That is simpler than building two separate collections and merging them, and it keeps the original item order. Other item kinds stay skipped. I'll update the doc comment to match.

In `RemoveChild`, the view model passed in can belong to the diary's recipe tree rather than to this meal. Removing it by reference from `All` therefore misses, because the meal holds its own view model for the same item. So after `base.RemoveChild` I'll also remove the first entry in `All` whose `Item` equals `itemVM.Item`. If nothing matches, `FirstOrDefault` yields null, and removing null should simply return false. I'll still check that the collection and its handlers put up with that.

Tests should cover two things. First, a meal that contains a menu shows a menu view model in `All`. Second, deleting a recipe through the tree's view model drops the meal's own entry.